Services that should last the whole game are installed only by the Splash scene's context. These are the timer, the splash and Loading, the window framework, statistics and the game data. Switching to the map scene destroys them, so later scenes cannot resolve what they need. Some installers the scenes rely on are never installed at all. Installer objects also run Awake and Start before they have been injected, which Zenject never does. The host should keep these services across scene loads and install every context's full set. Scene objects should wake only after injection, and reported scene build indices must stay correct.

Right now `Host.Load` unloads the previous scene and looks up the scene's installer names in `Scenes`. It creates a fresh "SceneContext" GameObject and instantiates each installer. ScriptableObject installers go through `CreateInstance`. MonoInstallers get their own new GameObject, and that object is active from the moment the component is added. After `Run`, the scene is recorded and `SceneManager.Loaded` receives the scene's position in the dictionary. There is one context per scene and nothing sits above it.

The trouble is that `GameInstaller` lives in the Splash entry. Whatever it binds, including Loading, whose Start loads "Scene", belongs to a context that `EngineLoop.UnloadScene` tears down on the next load. The map and game scenes then run without the timer, the window framework, statistics or game data. `GuiInstaller`, `StatisticInstaller`, `GameDataInstaller` and `MapSettings` are not in the table at all. The second problem is timing. An active GameObject gets Awake as soon as `AddComponent` runs, before `Placeholders.Fill` and before the context injects anything. Zenject's SceneContext injects first and lets the scene wake afterwards.

My plan is to treat the project context as one more entry in the table and build it once, on the first `Load`, when `Loaded` is still empty. I'll hang it on `ProjectContext.Instance.gameObject`. That holds the four long-lived installers, and Splash keeps only `SplashInstaller`. The per-scene setup moves into a shared build routine that takes a context name and an optional holder. With a holder, the installer objects are parented under it so they live as long as the project context. Without one, a new "SceneContext" object is made as before. The context needs to know it is the project one, so it gets a flag. `SceneContext` then has to treat project bindings as a parent for later scene contexts, and that code and `ProjectContext.Instance` still need a look to confirm they behave that way. I could have kept a separate hard-coded list for the project installers. Putting them in `Scenes` keeps one table describing every context, which matches the doc comment.

For wake order, I'll create each MonoInstaller's GameObject inactive, collect the objects, run the context, and only then activate them. That reproduces Zenject's order. The ScriptableObject branch keeps working as it does now apart from the variable rename. I'll also put the settings installers ahead of the installers that use them in "Scene" and "GameScene", so settings are in place first.

Adding the project entry at the front shifts every index, so the value passed to `SceneManager.Loaded` needs one subtracted to keep Splash at 0 and the real scenes after it. This relies on dictionary insertion order, which the code already depended on. An unknown scene still logs a warning, still gets an empty context, and still yields a negative index, now -2 rather than -1. Whoever reads that index should be checked. The project is built only while `Loaded` is empty, so a second load never rebuilds it. The `Object` alias becomes unused and can go.

A test should load Splash and then "Scene", and check that bindings from `GameInstaller` and the other project installers still resolve in the map scene. It should check that the installer objects under the project holder survive the unload. It should confirm an installer's Awake/Start sees injected fields. It should assert that Splash reports index 0 and "GameScene" reports 2, and that the project installers are set up exactly once across several loads.